The annotation painting code uses meaningless local names, such as rectangle1 for the normalized paint rectangle. Readers can't tell what the value represents. Rename it to something descriptive so the shape painting code is easier to follow. Drawing behaviour must stay exactly the same.

The rectangle shape's IntPaint calls NormalizeRectangle(r) and keeps the result in a local called rectangle1. It then fills that rectangle with FillBrush and outlines it with OutlinePen. The name says nothing about the value's role. What it actually holds is the normalized bounds the shape is drawn into, so I'll call it bounds. A plain rename is all this needs. Inlining the NormalizeRectangle call would repeat it four times per draw call. Keeping one named local is clearer and computes it once.

The ellipse shape has the same method with the same rectangle1 local, so it gets the same name. The list code has the same problem with obj1, ibLclipboard, iObj and cbl in the hit-test and clipboard methods, so I'll rename those in the same pass. Nothing changes beyond the names: the same calls run in the same order with the same arguments. No new test is really needed. Existing rendering or hit-test tests should pass as before, and a build confirms no reference was missed.